The chart library's public font type is named WPFFont, which breaks the usual .NET naming convention for acronyms and looks inconsistent next to the rest of the API. I want the type to be called WpfFont everywhere it surfaces: axis labels fonts, title fonts, annotation text fonts, legend box fonts and so on. Users will have to write WpfFont in code and markup. Default fonts should look exactly as they do today: same family, sizes and regular style.

Today WPFFont runs through many classes. In AxisBase it is the type of the m_labelsFont field, of the LabelsFont property, of the typeof argument in the LabelsFontProperty registration, and of the cast in LabelsFontChanged. AxisPolarBase, TitleBase, AnnotationTextStyle and LegendBoxBase follow the same pattern. The rename has to be complete within each class. The typeof in DependencyProperty.Register must name the same type as the CLR property and the casts in the changed callbacks. Otherwise WPF probably rejects values at SetValue time, or the casts fail at runtime rather than at compile time.

Several default fonts are built with only a family and a size. For example, CreateLabelsFont uses GenericSansSerif at 10, and TitleBase and AnnotationTextStyle use size 12. Under the new name I construct them with System.Drawing.FontStyle.Regular passed explicitly. That way every default visibly states its style and matches the three-argument calls already used for the polar title and units fonts. Whether the two-argument constructor survives is something I still need to check in the font class itself. The ownership handling stays as it is: SetSubNodeOwners, the same-instance early return, and disposal of the replaced font in the changed callbacks.

Edge cases: WPFFontTypeConverter is still referenced by name on TitleBase.Font, so I need to decide whether it gets renamed too, and check that it still converts to the renamed type. Any XAML, serialized charts or user code that spell WPFFont will break, so this is a deliberate public API change. Tests should check the default labels, title and annotation fonts: GenericSansSerif, regular style, sizes 10, 9 and 12 where those apply. They should also check that assigning a WpfFont through each dependency property round-trips, and that reassigning the same instance does not dispose it.